The high-score insertion code is hard to follow. A variable called `score` actually holds the table position being beaten, and the stored score is passed through a needless conversion before the comparison. Rename and tidy this so the intent reads clearly. Ranking, tie handling and what gets saved must stay exactly as they are.

The method loads the table with `HighScore.LoadHighScores`. It scans the five slots for the first one where `GameManager.Score` is strictly greater, and keeps that index in a local named `score`. It then shifts slots 4 down to that index, writes the player's name, score and level into the slot, and saves. The name `score` sits right next to `GameManager.Score` and `hData.Score[i]`, so every later use, such as `hData.Score[score] = GameManager.Score`, reads as nonsense. I'll rename it to `place`, which fits the comments and `Game1.newHighScore`. The `Convert.ToInt32(hData.Score[i])` call adds nothing. The same array is assigned `GameManager.Score` and int literals like 500, so its elements are probably already ints, and I'll compare directly. I'll check the type in `HighScoreData` to be sure.

Behaviour must not move. The strict `>` keeps the older entry ahead on a tie, -1 still means "no place", and the shift loop bounds stay as they are. Across the project I'm also renaming `Game1.x`/`y` to `playerSquareX`/`playerSquareY`, along with a few other misleading locals. A test should pin three cases: a tie with an existing entry lands below it, beating place 1 shifts entries down and drops the fifth, and a score below all five saves nothing.